Several heist test classes each rebuild the player save file path by hand and keep their own copy of the information-panel dismiss helper. The copies have already drifted: one no longer checks that the panel closes. Tests should share one definition of both.

Today the save path `Path.Combine(dataPath, Application.identifier + ".txt")` is written out in each test that seeds or reads the player file. The loadout tests wrap it in a private `SaveFile` property. J13 and J17 each keep a private `Dismiss` that checks `InformationText`, waits 2 s and taps `InformationPanel`. Only J13's version then asserts the panel is gone, so the two copies now behave differently. The cause is duplication with no shared home, so I'll move a protected path property and a protected `Dismiss` into the `GameTest` base. I won't add a per-class helper or a constant elsewhere, because every test already derives from that base.

The shared `Dismiss` keeps J13's stricter form, closing assertion included. That means J17 now also checks that the panel closes, which it did not before. I need to confirm the panel really closes on tap in every place J17 dismisses it. The base class may not import `UnityEngine.UI`, so it names `Text` fully. The loadout tests drop `SaveFile`, and every other test switches to the shared path. Nothing about the path itself changes.